The test-item setup code no longer builds against the current shared definitions. The enum that describes how a SPEC value is formatted has had its string member renamed, and every place here that registers a path-type setting still uses the old name. This covers the paint rectangle, free drawing, finger detection, paint key, paint cross, trajectory rectangle and trajectory cross patterns. These path settings need to register exactly as before: same key, same default text, edit display, string format and no visible target. That keeps the paint and trajectory tests configurable and the project building.

Today, when the test item list is built for each paint pattern, every path-style setting goes through the same step. The code splits the enum description on '=', trims the key and default value, and calls AddLineTestItemAttributes with enSPECShowType.Edit, enSPECFormat.String and enSPECVisible.None. This covers layout, JSON, report, hotkey and legend paths. The comment near the top says these are registered with their defaults but with no visible target. None of that behaviour is in question; the only problem is the format member's name.

The shared format enum has been reworked and its string member is now spelled _String. One other member follows the same pattern: format code elsewhere in the project already moves from Hex to _Hex. Several other shared enums are being renamed at the same time, such as the GPIO direction, the MicroOpen items, the interface type and the firmware mode. So every reference to enSPECFormat.String here fails to compile. These references sit under the rectangle, free drawing, finger detection, paint key, cross and both trajectory cases.

I could put a String alias back into the enum, so this file and others stay untouched. I'd rather not. The enum is shared, the rest of the codebase is moving to the new names, and two names for one format would let old spellings creep back in. Switching to some other member such as Combo or Integer is also out, because that changes how the value is edited and checked. The fix is a straight rename of each reference to enSPECFormat._String. Every other argument stays the same: the key and default from strargs, Edit, and enSPECVisible.None.

The lines that use enSPECFormat.Integer, Select or Combo stay as they are, including the Int32.Parse defaults and their Max/Min bounds. The legend rectangle entry, the Boolean.Parse entry and the setting split with EnumTool.GetEnumDescription are only in scope if they also use the old string member, so I'll check each one. One thing still needs a look: whether the format value is ever stored or compared by name, for example written to an INI or matched with ToString(). If it is, "_String" and "String" would differ, and old saved configs would not round-trip. If the enum is only used by value, the rename is invisible at runtime.

Beyond this file, the other renamed members have to be updated everywhere for the build to pass, and some of those files are already being changed. I'll search the whole solution for any remaining enSPECFormat.String so that nothing is left in code I haven't opened.

For testing, the first bar is a clean build. After that, I'd check the SPEC list for one or two patterns, say Paint_Cross and a trajectory pattern. The path entries should still appear with the same key and default text, the Edit show type, the string format and None visibility. The integer and select entries next to them should keep their bounds. A quick run that loads a saved config and saves it again would also show whether the format is ever persisted by name.